When the base redistributes its hit points over its surviving buildings, for example after the hit-point generator is destroyed, each building comes back at full health. The buildings should share the base's current HP, so damage already taken is kept.

Right now, whenever there are alive buildings, the loop splits `maxHP` over them. Each building's share is `maxHP/bCount + 1`, and the last one takes whatever is left over, so 100 over 3 gives 34, 34, 32. Each building is then re-initialised with `init` at that share. Nothing carries `curHP` over. After a redistribution the buildings together hold `maxHP`, and any damage the base had taken is quietly undone.

I'll keep the `init` call and the max split as they are. Next to them I'll split `curHP` the same way, with a running remainder. Then I call `damageable.healHp` with the difference between the current share and the max share, which is zero or negative for every building but the last, where it can be positive (maxHP 102 and curHP 101 over 3 buildings give 32 and 33). That avoids touching `init`'s signature or whatever else calls it. I still need to check that `healHp` really takes a negative amount as damage. I also need to check what the remainder arithmetic gives when `curHP` is small compared to the building count.

The test should damage one building, destroy the hit-point generator, and then assert that `maxHP` drops to 100 and that the buildings' `curHp` values sum to `B.curHP`.